The test base class for the finance center screens has three helpers, Click, ClickThrough and ClickItem. They open a screen from the tile window or the ribbon window and return the new form. Each one carries its own copy of the same steps: snapshot the open forms, click, pump the message loop, then pick out the newly opened form while skipping the wait form. Any change to how a new screen is detected, or to how a click is performed, has to be made three times and can drift. I want that logic in one place, with every helper behaving exactly as it does now.

At present, Click<T> reads a private field of Form1 by reflection, invokes its PerformClick method and calls Application.DoEvents. ClickItem<T> does the same against a field of FinancialCenter on Ribbon. ClickThrough<T> finds each visible button on Window whose Text matches and calls Button.PerformClick on it, pumping events after every click. All three take a list of Application.OpenForms before acting. Afterwards they return the last form that was not in that list, is not a WaitForm1 and is of type T. The only thing that differs between them is how the click happens.

I'll split that into two private static helpers. The first takes an Action holding the clicks and wraps it with the before-snapshot and the filtering query. The second takes any object, reflectively invokes PerformClick on it and then calls DoEvents. Each public helper becomes a single line that passes a lambda to the first. I could have made the click helper generic, or kept ClickThrough calling Button.PerformClick directly. Routing everything through reflection is simpler, because a Button has a public PerformClick that GetMethod finds, so one helper covers tiles, ribbon items and buttons.

The per-click DoEvents in ClickThrough matters. A later button may only become visible once the previous click has been processed, so the pump has to stay inside the loop, and it does because the click helper always pumps. The snapshot is still taken once, before all the clicks, so the intermediate screens in a multi-step navigation can still count as "new". Only the last matching T is returned, as before. If a field name is wrong, GetField returns null and the call still throws when GetValue is invoked on it. It is still a NullReferenceException, as before, which is acceptable for tests. The modal-dialog helper further down in the same class probably has its own flow and still needs a look. I'm not touching it here.

No callers change, since the signatures of Click, ClickThrough and ClickItem stay the same. The existing tests that open screens through tiles, button sequences and ribbon items are the check. They should still get the same form types back, and they should still get null where nothing opens.